The view-model files under MMS_Master.ViewModels.EngSetup.ModIO, and a few related pages, carry many `using` directives for namespaces they never use. This clutters the files, hides their real dependencies and drags unrelated projects into them. The goal is files that import only what they actually use, with behaviour left unchanged.

This file imports ControlsLibrary.Views, MMS_Master.Main, MMS_Master.MVVM, CplClient.DMP128, and several Popups, Views and Models.EngSetup.ModIO namespaces, but nothing in the class seems to need them. They probably built up as code moved around. I will strip them down to what is actually used. I am keeping CplClient, Devices, LogNut, MMS_Master.Models, Pages, Utility, System.Windows.Controls and the `using static` lines, because the body may depend on any of them. I prefer removing imports by hand, file by file, to a broad rewrite, because the risk stays small and the change is easy to review.

The same cleanup applies to the sibling ModIO view models and some Pages files. In one of them I also need to check the backing fields such as `_isConnected` and `_autoSFPLocalIP`, since the properties still read them. The real test is that the whole solution still builds. Extension methods that only resolve through a dropped namespace would fail there, so I need to watch for those.